The sync form has handler and variable names that no longer match what they do, and they are confusing to maintain. The handler wired to the form's Shown event is still named as if it handled GotFocus. The resend-backup button's click handler has a stray "_1" suffix. In the sync routine, the order count is held in a variable whose name suggests a yes/no flag rather than a count, and the SQL string is declared empty and then assigned on a separate line. The names and that declaration should be tidied so the code reads as what it does, with no change in behaviour.

The form's designer section subscribes `SyncForm_GotFocus` to `this.Shown`. The comment above that handler already says the web service button is shown on first display through Shown, because Mono raises no GotFocus for a form with controls. So the subscription is right and only the name is wrong. Anyone reading `SyncForm_GotFocus` would look for a GotFocus subscription and not find one. Renaming it to `SyncForm_Shown` makes the name match the event it is actually wired to.

`btnReenviarPrevio_Click_1` has a "_1" suffix that is unclear. It would make a reader wonder whether an older `btnReenviarPrevio_Click` exists somewhere. I will rename it to `btnReenviarPrevio_Click`. Before doing that I need to check the class for an existing method with that name, because a duplicate would not compile. The subscription in the designer section has to be updated in the same edit, and so does the one for `SyncForm_Shown`. If I rename a method and miss its subscription, the build breaks. Only if a member with the old name happened to survive would the build pass while the event points at the wrong code. Both subscriptions sit in the same initialisation block, so I will update them together.

In the sync routine, `hayData` holds the result of `SELECT COUNT(*) FROM Pedido`. It is later tested with `> 0` to choose between sending through the exporter and going straight to import. `cantPedidos` describes that value better, since it is a count of orders and not a boolean. I will keep the comparison exactly as it is. `strSQL` is initialised to `string.Empty` and then overwritten right away, so I will declare it with the query directly. The command still takes that string, and Dispose still runs in the same place.

These are pure renames, so there is no new behaviour for a test to cover. What a check should confirm is that the project builds. It should also confirm three things still hold. The Reenviar button still toggles between the backup picker and sync. The web service button still appears when the form is first shown. And a non-empty Pedido table still sends the sync through step 3 ("Enviando"), while an empty one skips the export. I also need to search the rest of the project for any other reference to the old method names.